The second-loop tutorial scenario keeps its step handlers in a private nested helper class whose name, and the names of most of its methods, are short, meaningless letter strings such as wun, wuy, wvq and wxw. Reading the action registration table, or following comments that refer to those handlers, means jumping between files to work out which one is which. The helper class and its handlers should carry names that say what role each plays and which scenario row it belongs to, with no change to how the tutorial behaves.

Right now the tutorial's action table pulls three sets of delegates: h from ScenarioHandlers, a from ScenarioActions, and j from the nested class ju. The first two already read well (Condition116, Script116, PlayLoop2Talk, DoNothing). The ju entries do not. Most AddAction lines that use ju name four ju methods like wuy, wuz, wva, wvb, and the comments inside ju cross-reference them the same way ("wvc below runs the same check, and wvg does too", "which wwc checks", "Those values decide which lines wwd plays"). Even the comment above the Day 2 block says "the states wvp and wvt set", which means nothing without opening the other files. Only Talk25, Effect25 and Finish25 in ju have readable names.

Each ActionContents takes four delegates in a fixed order: a trigger check, the dialogue, the effect on game state, and a cleanup. The bodies fit that. wuy returns early unless it is day 1 and sets ad.power; wuz loads lines and calls SetNormalSerifu; wve calls ChangeLove; wwb resets the clip animation. So I name them Check, Talk, Effect and Finish, reusing the words ju already uses for Talk25/Effect25/Finish25. I could copy ScenarioHandlers' Condition/Script/Result/Finish vocabulary, but staying inside the class's own pattern reads more naturally next to Talk25, and the prefixes still line up with the four ActionContents slots.

For the suffix I use the number one past the action's name row, so the action with name row 134 becomes Check135/Talk135/Effect135/Finish135. That lines up with the text lookups inside the bodies: the talk for that action already asks GetScenarioTutorialText(2, 135, ...), and the next one asks for 138. Naming each handler after what it does would need careful reading of every body and could drift when the text changes. Two actions get a descriptive suffix because their role is obvious: the forced state-s_People morning action becomes CheckMorning/TalkMorning/EffectMorning/FinishMorning, and the first state-16 cold-sleep action becomes CheckColdSleep and its siblings. The later cold sleep keeps a numbered name, Check189, so it does not clash. The first action still uses h.ConditionExecutedTalk for its check, so only its Talk128, Effect128 and Finish128 come from the helper. The last one pairs Check192 with a's handlers. The class itself becomes ScenarioSteps, and the local j in the registration method changes type, but the short variable name can stay.

The class is partial and split over several files, so every part has to be renamed together. If one file kept "partial class ju", it might still compile as a separate nested class with no Instance, and its methods would stop being reachable from the table. So I rename every declaration, the static Instance field, and every reference, including the Talk25/Effect25/Finish25 delegates in the ARR_ACTION setup. The class is private and nested, so nothing outside TutorialLoop2Scenario should refer to it, though a project-wide search for the old method names is still worth doing.

Comments need the same care, because they are what this rename is meant to help. The summary that lists where the forty actions live, the "other three delegates" comment, the Day 2 header, and the cross-references inside the handler files all get the new names. Comments that only describe behaviour (the 0x2000 flag, doFinishNum indexing, the queued screen script) stay as they are apart from the names in them.

Nothing about behaviour should move. Every AddAction call keeps its state, playFlg, notPlayFlg, changedFlg, reduceFlg, forceForward, name row, needSelect, priority and diary rows, in the same order. A useful check is to build the registered action list before and after and compare those fields entry by entry. Then play the tutorial's second loop through both cold sleeps and confirm the same dialogue and flag changes happen.